The geometry event-args constructor takes parameters named `diameter`, `length2`, `poissonsRatio`, `stress` and `strain`. These names don't say what the values mean. Callers who pass them by name have to guess, for example, that `stress` is really a stress constant. The parameter names should describe their meaning so named-argument calls read correctly, while the properties stay as they are.

Today the constructor has an optional double for every dimension, and each parameter is copied straight into the matching property: `diameter` to `Diameter`, `length2` to `Length2`, `poissonsRatio` to `PoissonsRatio`, `stress` to `Stress`, `strain` to `Strain`. Since every argument has a default, callers most likely pass only what they need, by name. That puts the weight on the parameter names, and these ones mislead. The stress and strain values are constants. The diameter and second length are outer dimensions. So I rename them to `outerDiameter`, `outerLength`, `poissonRatio`, `stressConstant` and `strainConstant`. I leave the property names alone, because changing those would spread to every reader of these event args.

Renaming parameters does not change positional calls or the defaults. A bare `new()` still gives the Invalid shape with everything at zero. Any call site that uses the old names as named arguments will stop compiling, so I need to search for and update those callers. The same kind of named-argument rename (`descr` to `description`) is happening in the signal setup code. A test should build the object with each new named argument and check that it lands in the right property, and also that the defaults stay at 0.0.